The XML doc comments on the two "Gets the comps from a grid" methods misspell "GridState" as "GridSate" in the description of the p_gState parameter. This typo shows up in IntelliSense and generated docs. It should be corrected so the documentation reads properly and matches the type it refers to.

There are two methods that both carry the summary "Gets the comps from a grid." Each documents its p_gState parameter as "The GridSate." The parameter description is plainly meant to name the GridState type, so the word is a typo. The typo is copied in both comments, probably because one overload was pasted from the other. It has no effect on behaviour. It only affects what IntelliSense tooltips and any generated API docs show to callers.

The fix is to change "GridSate" to "GridState" in both param tags and leave the rest of each comment block as it is. I don't need to touch the summary, the p_eDisplayRows and p_oComps descriptions, or the returns text. I'll search the project for other copies of the misspelling, since the same comment may have been pasted elsewhere. There is nothing here for a test to check, so a build without doc-comment warnings is enough.